The abstract social provider base class still lacks the newer ISocialProvider members: account settings, connection state, feed support, profile search, ping, contact search, and profile/feed retrieval by SocialProfileId. Every provider should be forced to supply these so the interface is fully covered.

Right now the abstract base class in SolvaTra.Common.Core ends with MaxContactCacheTime and SupportedDataTypes as abstract members. ISocialProvider has picked up newer, profile-oriented members keyed by SocialProfileId, and the base class does not declare them. I want each concrete provider to implement them itself rather than inherit a silent default. So I declare them abstract here: Account (an AccountSettings), ConnectionState, SupportFeeds, SearchSocialProfile, Ping, SearchSocialContact, GetProfile and GetFeeds. All the methods among them deliver results through callbacks. I use fully qualified names for the config and enum types so I don't have to touch the file's using directives.

Virtual no-op defaults would compile more easily, but they would hide missing implementations, and a callback that is never invoked would leave callers waiting forever. Making the members abstract means every derived provider has to be updated in the same change. I still need to check each subclass. A test should at least build every provider and confirm that the callbacks fire.